Many prefabs built for the test scene are bare shells: a window with only its script, an effect with only a sprite, a combat text with a generic component. Scripts that run against them find their serialized references empty and their animation events never fire. So skill casts, traps, enemy attacks, collectible orbs, the chest and item-reward panels, the fade, the system menu, the inventory's skill and gear tabs and the combat HUD cannot be exercised end to end. These prefabs should carry the children, wiring and animator states the real scripts expect, so those flows can be tested.

Right now the builder makes most prefabs through three generic helpers. `Window` adds only the components it is passed, mostly just the panel's script. `Effect(name)` gives an animated sprite with no behaviour. Combat texts come from `Prefab(name, typeof(TextMeshPro), typeof(ExpText))` for every `TextType`. The skill casts, the cattrap casts and the `tell_circle` tell are all plain `Effect` objects. The enemy has attack range, hit box and sensor areas, but no attack of its own. The audio effect clips are created with only a name. Scripts like `SkillEffect`, `TrapSkill`, `ExpText`, `ChestPanel`, `EquipmentTabView` and `SkillDetailView` need wired fields and animation events, and a shell gives them neither. The flows stall or hit nulls.

I want each of these built by its own focused builder in partial files grouped by area: combat, skills, gear and chest. This file would then only call them. I could add more component types to `Window` and `Effect`, but that gives no children, no wiring and no animator states. Each prefab needs a different inner layout, so one generic helper per prefab kind does not fit. Splitting by area keeps the top-level prefab method readable and lets each area grow on its own.

Order matters in the HUD and inventory. `Fill(hud)` and `Fill(inventory)` probably fill whatever is still unwired with placeholders. So `CombatHud`, `SystemHud`, `SkillTab` and `GearTab` must run before `Fill`, or the generic filler takes those fields first. The "Complete" banner goes on the main canvas right after it is created. `Panels(ps)` runs after every panel prefab is wired, presumably to add the remaining panel parts. The system panel comes from `SystemMenu("SystemPanel", false)`. What the flag selects still needs a look, since the builder may be shared with another menu.

For combat texts, only the EXP type should carry `ExpText`, with its `text` and its "XP" label wired. Every other type is just a `TextMeshPro`. The loop still runs over `TextType.COUNT`, so the list length is unchanged. The enemy gets an `Attack` area masked to the player, assigned straight to `enemy.attack`. In `Vfx`, "Basic Attack" and "Dying" stay plain effects. `skill_hit`, the six casts and the two traps move to `SkillVfx`. Casts fire "OnSkillCastHit" and traps fire "OnTrapActivated" with their active-state behaviour. The tell and the three collectible orbs, with their collect state, move to `CombatVfx`. Effect clips get `length = 1`. Probably something waits on a clip's length, and a zero length would finish at once or divide by zero.

Edge cases come from the enum-driven lists. Collectible orbs are named via `vfx.TypeToString(type)`, so the lookup must match what `VFXSystem` expects. The gear doll's parts are indexed by `PartRenderType` up to 12, which must fit that enum. `INVISIBLE_GOLD` needs a prefab like the visible orbs. The trap's animator runs 5 seconds, so a test must advance enough time to see it end.

Tests should check several things. Only the EXP combat text has an `ExpText`, and its xp label reads "XP". A skill cast's animation event makes its `SkillEffect` publish the hit, and a trap activates through its state. An enemy's attack overlaps the player's hit box. Collectibles enter their collect state. The chest, item-reward and skill-anim panels step through their animator states. The skill tab has 12 widgets and 4 cast slots. The gear tab wires 12 buttons and the doll's parts. Sound effects report a non-zero length.